The converter's fallback lookup, used when there is no business layer, reads the shop, unit and IP address data from a local Access database through the Jet OLEDB provider. That provider only exists on Windows, so the converter cannot run anywhere else. The local database should be a SQLite file that works on any platform. A missing database file must be reported as an error, not treated as empty. Report output must stay the same. The column and option names should also use Misarel wording in place of the old Peco wording.

Today, when mdataBusiness is null, the lookup builds a "Provider=Microsoft.Jet.OLEDB.4.0" connection string around databaseFile. It runs three chained queries with OleDbCommand. The first looks up Tiendas by Nombre and keeps only the first matching row. The second reads Equipos by IdTienda, and the third reads DireccionesIP by IdEquipo. All three bind a single positional "?" parameter. Jet is a Windows-only COM provider, and that is the whole obstacle to running this code outside Windows. The rest of the file is plain file and string handling and does not depend on the platform.

I'm switching to Mono.Data.Sqlite instead of another ADO.NET provider because it runs on Mono and needs no native database server. Its API mirrors the OleDb one, so each type maps directly: SqliteConnection, SqliteCommand, SqliteParameter and SqliteDataReader. Parameter types move from OleDbType to the generic DbType: String for the shop name and Int32 for the ids. The SQL text keeps its "?" placeholders. I need to confirm that Mono.Data.Sqlite binds a parameter named "@CondUnit" to an anonymous "?" by position, as OleDb did. I also need to confirm that a string shopId or unitId assigned to an Int32 parameter converts cleanly.

Two details of the connection string matter. The path may still come from configuration written with Windows backslashes. I replace '\\' with Path.DirectorySeparatorChar so the same setting works on Linux, and it is a no-op on Windows. I also add FailIfMissing=True. Without it SQLite silently creates an empty file, the first query fails with a missing-table error or returns nothing, and the real cause is hidden. With it, a wrong path throws on Open and lands in the existing catch. The SQLite file must contain Tiendas, Equipos and DireccionesIP with the same column names the readers use, so the data has to be migrated before this works.

The rename is mechanical but touches several places. ConverterColumns.PecoData becomes MisarelData and PecoDataOptions becomes MisarelDataOptions. ShopOptions.NamePecoGraphName and UnitOptions.UnitPecoGraphName change the same way. The per-day arrays PecoIn, PecoOut and PecoWorkingTime become MisarelIn, MisarelOut and MisarelWorkingTime. I'm leaving the parameter fields HavePecoIn, HavePecoOut, HavePecoWorkingTime, NumPecos and UnitPecoGraphName alone for now to keep the scope small. .converter files store the enum values as numbers, so renaming the members shouldn't break saved files, as long as the numeric values don't change. Captions are a different matter. They are looked up as "ENUM_" plus the member name, so the language resources need ENUM_MisarelData and the other renamed keys, and I still need to check that.

The StringDelegate declaration at the top of this file goes away. I have to make sure it is declared exactly once elsewhere in the namespace, or that nothing still uses it. Other files lose their PriraVia.Helpers and CounterGraphDataBusinessLayer imports, so the project references also need a look to confirm the build still resolves everything.

Tests should pin down a few things. Against a small SQLite fixture, a shop name lookup must return the first shop's id, then its unit and IP address. A nonexistent database path must raise an error instead of creating a file. A path with backslashes must resolve on a non-Windows runtime. The generated report for a known daily CSV must have the same header and data columns in the same order as before the rename, including the NumCounters value taken from MisarelIn.Length.